The Retry button on the offline screen does nothing when clicked. A user who has lost connection has no way to try again from that screen. Retry should attempt a sync pull, and once the pull comes up to date, the offline screen should go away.

Right now the shell builds `_noInternetVM` with no arguments in both constructors. Its `RetryCommand` is bound to `ExecuteRetry`, but that handler has an empty body, so clicking it has no effect. The view model has no reference to anything that can sync. The shell already has a `syncMaster`, and the second constructor passes it to `SyncStatusViewModel`. I'll pass that same instance into `NoInternetViewModel`, and have its retry await `PullChanges` on it. I'm not adding a separate connectivity check, because a pull that succeeds is what actually proves we're back online. The view model also shouldn't hide itself. A pull that comes up to date should remove the screen through the existing sync flow, though I still need to check how that is wired.

I have to update both constructor call sites, including the parameterless-style one that sets up sample titles. That one also needs a `syncMaster` in scope, and it might be null there, which I should confirm. `ExecuteRetry` turns into an `async void`, so if `PullChanges` throws, the exception escapes unhandled. That needs a look. A test should check that running `RetryCommand` calls `PullChanges` on the injected sync master.